Several GUI test classes each carry their own private copy of the same small helper that looks up a service by its key and casts it to the wanted type. Other helpers are repeated the same way: capturing what a call writes to standard error, and driving a dialog that the next call opens. The copies are identical and drift-prone, and each new test class copies them again. I want every test class to use one shared version of these helpers, with no test's behaviour or assertions changing, so that adding a test class no longer means pasting helpers.

Right now ToolWindowTests starts with a private static Service<T>(Type key) that casts ServiceManager.Instance.GetService(key) to T. ShellTests and ObjectModelTests each hold the same method, word for word. Every test in ToolWindowTests calls it directly for the output window, find results, call stack, profiler, MRU lists, window manager and modal behaviour. The code works. The problem is duplication: three copies of one lookup, with nothing keeping them the same.

The shared Gui static class is the obvious home. These tests already go through Gui.Run, Gui.Start, Gui.Ansi and Gui.Later, so a Gui.Service<T> fits with what the tests already use. The other place I could put it is a common base class for the tests. That would fight the pattern the project already has, though, which is static helpers on Gui. A base class would also mean every test class has to inherit from it. In Gui I write the ServiceManager name out in full, as Agilent.Vee.Services.ServiceManager, so that Gui doesn't depend on each test file's using directives.

Since I'm already in Gui, I'll also move the other repeated helpers. ShellTests and ObjectModelTests each save Console.Error, swap in a StringWriter, and restore the old writer afterwards. The copy in ObjectModelTests doesn't restore it inside a finally, so if the call throws, stderr stays redirected for every test that runs after it. A Gui.Stderr(Action) that restores in a finally and returns the captured text fixes that. MemberTests has its own InDialog, which picks the last visible open form, runs the action on it, and clicks the form's AcceptButton or CancelButton. That can become Gui.InDialog with the same logic, calling System.Linq's Enumerable methods by their full names. I'm also adding a Gui.Target<T>(void*), which turns a handle into an object through GCHandle, for tests that need it.

In ToolWindowTests itself, every Service<...>( call becomes Gui.Service<...>( and the private method goes away. The keys and cast types don't change: IOutputWindow with SOutputWindow, FindResultsWindow with SFindResultsInternal, CallStackWindow, ProfilerWindow, MruFiles, the three MruControls keys, MruWindows, IWindowManager, and IModalBehavior. MenuTexts stays local because only this class uses it. The using directives may now be partly unused. That's harmless, and I'll tidy them only if the build warns about them.

There are a few edge cases to watch. The generic method keeps the same direct cast, so if a service is missing or is the wrong type, it still fails the way it does now: a null comes back for a reference type, or the cast throws. Gui.Stderr runs the action in the same thread context the caller is in. In ShellTests it wraps Gui.Run, so the capture covers the entire GUI run, which is what the old try/finally did. Gui.InDialog still schedules through Later, so it has to be called before the call that opens the dialog, in the same order as before.

As far as I can tell, the other test files that copied these helpers are ShellTests, ObjectModelTests and MemberTests. I'll still look for any more copies. No new test is needed, because this changes structure and not behaviour. What proves it is the existing suite: these classes should compile and pass with the same assertions. For stderr in particular, ObjectModelTests still expects an empty string from SDebugger_CheckDiskSpaceForMinidump, and ShellTests still expects "Error 2" and the missing program's path.